The dialog box drawing code in the UI class calls its box rectangle `res`. That name reads like "result" or "resolution" and hides that it is the dialog's on-screen bounds. The same problem shows up elsewhere: in the main program, the inventory position variables and one icon texture have names that do not match what they hold. Rename these to descriptive names so the drawing code is easier to read and maintain. On-screen behaviour must not change.

In the dialog-drawing method of `UI`, a single `Rectangle` called `res` is built from `margin`, `screenHeight`, `boxHeight` and `screenWidth`. It is then used for several things: the rounded background fill, the rounded outline, the text origin offset by `padding`, and the bottom-right anchor for the "Click to continue..." hint. Because the name says nothing about what the rectangle is, each use makes the reader go back and check. I'm renaming it to `boxRec`. That fits the `Rec` suffix already used for `invRec` in the main program, and it states that this is the dialog box's bounds. I prefer a rename to pulling the bounds into a field or helper, because the rectangle is local and computed once per call, and nothing needs it beyond this method.

This is a pure rename, so every reference in the method has to change together, and no coordinates or arithmetic may change. The compiler will catch any reference I miss. The companion cleanup in the main program renames `topBottomInventory`/`firstLowerInventory` to `firstInventoryX`/`inventoryY` and `ziceIcon` to `weightIcon`. It has the same rule: names change, values stay put. There is no logic to unit-test. A quick visual check that the dialog box, its text and the hint still line up as before should be enough.